Parsing a message that contains only its header segment crashes: every message parser assumes at least a second segment and throws an index error. A header-only message should parse cleanly, with its optional and repeating parts simply left empty, because such messages are legitimate input.

Each message parser starts at index 1 of `segments` because index 0 is the header, which the base parser handles. It immediately reads `segments[segmentIndex].Substring(0, 3)` into `currentSegmentType`. When the array has only one element, that read runs past the end and throws before any optional SFT or repeating group is considered. The fix is to guard the first lookup: if the index is within `segments.Length`, take the three-character code; otherwise use an empty string. The later steps probably compare that code against expected names, so an empty code matches nothing and reading stops, leaving the temp lists empty. That still needs a check in this parser. I prefer this to an early return because the rest of the method still builds its result from the empty lists.

The same one-line guard goes into every parser that opens this way, and the existing comments need updating so they no longer say a second line is required. A line shorter than three characters is a separate case, and this guard does not cover it. A test should parse a header-only message without an exception and see empty collections. It should also confirm that a normal multi-segment message parses exactly as it does today.